After paging, printing, exporting, showing a legend, loading a matrix, Gantt or diagram page, or handling a Gantt tree event, our presentation handlers leave the event marked as a render request. The host then treats every one of these finished actions as a request to redraw the whole presentation, even when nothing visible has changed. The page-flow validation alert does the same when it closes. This causes needless re-rendering and can undo what the handler just did. Once handled, these events should report that no further work is required.

Right now every handler in this part of the code writes PresentationEventType.RenderEvent back into ev.Type. That covers Matrix_LoadPage, Gantt_LoadPage, Diagram_LoadPage, SystemAction_Print, SystemAction_Export, SystemAction_ShowLegend, the pager methods that call HandlePageEvent and return bRet, and the Gantt tree handler that runs GanttControl.HandleTreeEvent. The early-exit paths do it too, for example when ev.Sender is null or is not an AlfaPresentationObject. The alert for GACAlertPageFlowErrorValidation also sets messageForm.CloseEvent to RenderEvent, so closing that message fires a render.

The caller probably reads ev.Type after dispatch to decide what to do next, and treats RenderEvent as "rebuild the presentation". That fits a first pass where every action ended in a full redraw. But these handlers already do their own work. The pager moves the page, print and export produce output, the legend is shown, and the Gantt control updates from the tree event. Asking for a render on top of that is at best wasted work. At worst it resets the page or view state the handler just set. An invalid sender is worse still: nothing happened, yet we request a render.

I could add a flag on the event, or have each handler return whether a render is needed. But the code already uses ev.Type as the channel for "what happens next", and the pager methods already return a bool for their own result. Writing a neutral "nothing more to do" value into ev.Type is the smallest change and matches the existing pattern, so I will use PresentationEventType.None everywhere RenderEvent is written here. SystemAction_Export switches on ev.Type only on paths that have not reset it, so changing the reset value does not change which branch runs. The same holds for the print handler, which resets after its switch or on its early exit. In SystemAction_ShowLegend and the LoadPage handlers the reset comes first and nothing after it reads the type, so the order does not matter.

Other code has to agree with this. I still need to check that the enum has a None member, or add one. The dispatcher or host loop has to accept None as "stop" and not fall into a default branch that renders anyway or throws. Anywhere that relied on the implicit render after paging still needs a look, because it may now have to refresh only the changed control itself. The message form also has to treat a None CloseEvent as a plain close.

Tests should send each of these event kinds through the dispatcher and check that ev.Type is None afterwards and that no full render is triggered. They should cover the null-sender and wrong-sender exits for print and export. They should check that a pager still returns the HandlePageEvent result. And they should confirm that closing the page-flow validation alert no longer starts a render.